Some local names in this handler make the code harder to read than it should be. The entity resolved from the meta/data row is called `metaF`, which says nothing about what it holds. The `DbSession` parameter of `SendFileIntegratedMode` is written `FileSession` in PascalCase, so it reads like a property or type and not a parameter. I want these names to describe their contents and follow the usual C# casing. Behaviour must not change. The same clean-up is under way in other files of the project.

Right now the code looks up an entity in `Model.Entities` by the `EntityId` column of the first row of `metaAndDataIdDataTable`. It stores the result in `metaF`, passes it to `EntityHelper.GetEntityData` together with `dataId`, and later passes it to the `EntityAccess` constructor to work out the user's document access. The name `metaF` is unclear. Nothing in the code explains the "F". The object really is the entity that owns the data row, and the result of `GetEntityData` is already called `dataEntityData`. So `dataEntity` is the name that fits. Separately, `SendFileIntegratedMode` takes a `DbSession` called `FileSession`. Inside a class that also uses a `Session` member, a PascalCase parameter is easy to mistake for another member. Renaming it to `fileSession` follows the camelCase convention for parameters.

This should be a pure rename, so I keep the logic exactly as it is. The method signature keeps the same types and parameter order. Call sites pass the argument by position, probably, so they should not need edits. I'll still search for any named-argument use of `FileSession:` to be sure. Inside the method I need to update every use: `NestedBeginTransaction`, the `DAO.GetFileStorageContentFSMode` call, and `NestedCommit` in the `finally` block. If one is missed, the build fails rather than behaving wrongly.

No new test is needed. What matters is that the project compiles and that the existing paths for getting entity data, checking document access, and sending files in integrated mode still act the same. That includes the nested transaction being committed in `finally`.